The chat tests carry their own copy of the helper that finds a free loopback port, and the online tests have an identical private copy. Two copies of the same port-probing logic can drift apart. The chat tests should use the single shared helper. The JoinMatch summary should also say that the match is joined through the Game scene's online path.

ChatTests has a private static FreePort. It opens a TcpListener on IPAddress.Loopback at port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the port. JoinMatch calls it twice, once for the HTTP port and once for the match port, then starts GameServer.dll under dotnet with those ports and a speed factor of 20. OnlineTests has the same method, also private. So the duplication exists only because neither copy can be reached from the other class.

I'll make the OnlineTests copy internal rather than pull a helper out into a new class. That is the smallest step, and both tests live in the same Tests namespace and project. ChatTests then calls OnlineTests.FreePort for both ports and drops its local method. Its System.Net and System.Net.Sockets usings go too, probably with nothing else there needing them. I'll also reword the doc comment to say the join goes through the Game scene's online path.

Behaviour stays the same, so the existing chat tests covering the joined match are enough. They should still start the server on two freshly probed ports.